GameStartTransition reads as if starting a game fades out the normal "Snapshot" mix and fades in the "GameOver" mix. That is the opposite of what a game start should do. The names should make plain that gameplay audio comes in and the game-over mix goes away.

GameStartTransition looks up two mixer snapshots. It stores "Snapshot" in a variable called fadeOut and "GameOver" in one called fadeIn, then calls SnapShotTransition with "Snapshot" first and "GameOver" second. The labels say a game start fades into the game-over state. Anyone reading this, or copying it for another transition, would take that at face value. I want the labels to match intent: "Snapshot" is what we fade into when play begins, and "GameOver" is what we leave.

I am swapping only the names. "Snapshot" stays the first argument and "GameOver" the second, so the transition itself should behave as it does now. I am not reordering the arguments, because that would change behaviour rather than just clarify it. I still need to check SnapShotTransition's parameter order and its callers to confirm that the first argument really is the target being faded in. Other transition methods probably need the same naming check so they stay consistent. A test should pin that starting a game ends with "Snapshot" as the active mix after the given transition time.